The map menu test only checks that navigation between map, language and spots works. It does not check how the menu looks along the way. I want it to also check three things: whether the sending-mail button shows, whether the menu is open or closed on each screen, and that picking a spot leaves the menu closed. Then regressions in the menu's visible state get caught.

Today the MapTests flow starts play, goes back to the map, goes to language and back, and clicks a spot in "spotsLayout". It asserts only which activity is running and the resulting CurrentSpotId. UIMenu's visibility and open/closed state are never checked. So the menu could stay open over a spot screen, stay visible on the language screen, or show "btSendingMail" with no pending mail, and the test would still pass.

I'll add assertions at each step. The mail button's activeSelf should match MailsStackUtils.GetMailsCount() > 0. The menu should be off on LanguageActivity and on again back at the map. After opening the menu with ToggleOpenClose and clicking a spot, IsCurrentState("stateClosed", true, 1) should hold. I open the menu explicitly before navigating, so the closed-state check is meaningful rather than trivially true. The menu's state names and the IsOn/IsOff/IsCurrentState signatures probably need a check against UIMenu and its state helpers.